The album-list loader in LoadFromBuffer keeps its starting stream offset in a variable named nTotalLen, with a comment saying it stores the total length. It is only a start position. The name and comment mislead anyone reading how nOrigLength is computed, so they should say what the value really is.

Right now LoadFromBuffer records BR.BaseStream.Position into nTotalLen before reading the mhla magic. At the end it sets nOrigLength to the current position minus that value, which is the number of bytes consumed. The variable never holds a length, and the "Store total length" comment is wrong. I'm renaming it to nStartPos and dropping the comment, so the subtraction reads as "bytes since start" at a glance. The code still records the position at the same point and computes nOrigLength the same way, so behaviour does not change.

The playlist-list and track-list loaders use the same nTotalLen pattern with the same comment. I'm renaming those too so the three loaders stay consistent. This is purely a rename, so no new test is needed. Existing parsing tests, if any, should still show the same nOrigLength as before, including the zero case after a failed magic check.